Several test classes each carry their own private helper for resetting the static player wallet before a test. The copies have drifted apart: one resets coins and gems together, others touch gems only, and one empties coins with a different call. Tests should have one shared way to empty the wallet and set an exact number of coins or gems. That keeps setups the same everywhere and saves each new test class from writing its own version.

The wallet is static and outlives a TestHost, so every test that cares about money first has to empty it and then credit an exact amount. Right now ShopTests has a private SetGems that pays out Currency.GemSack(Player.Gems.Gems) and then adds credit. UpgradeAndCardTests has SetWallet(coins, gems), which does both currencies. PerkAndVideoTests has its own SetGems that pays Player.Gems directly. MenuAndTutorialTests empties coins inline with Player.Coins.Take(Player.Coins.Clone()). There are four ways to do the same thing, and any one of them could quietly behave differently from the others.

I'll put two static methods on TestHost, SetCoins and SetGems. Each pays out the current balance through Player.Pay with the matching sack, then calls AddCredit with the requested amount. I'm keeping them separate rather than a single SetWallet(coins, gems) because most callers only care about one currency. The shop tests mostly set gems, and the tutorial test only zeroes coins. Where UpgradeAndCardTests used SetWallet, it will just call both methods. The shop test that cleared coins with a bare Pay becomes SetCoins(0). TestHost already holds shared static setup such as StartStageOne, so that is the natural place for these.

Every private copy has to go, and each call site has to point at TestHost. Other test files may have their own copies too, and those still need a look. Setting zero should leave the balance at exactly zero, since it pays the full balance and then adds nothing. The existing assertions already pin this down, for example Player.Gems.Gems equalling 5 after a refill fails, so those tests passing unchanged is the check I need.